Filtering a slave area collection gives wrong results in several cases. A direction filter applies even when the filter is not restricted to the selection. A collapsed cursor with no selection does not pick out only the areas that contain it. Zero-length areas at the cursor are dropped. Options that are not implemented (excluding enclosing areas, further options) are not reliably refused. Callers need dependable area lists around the cursor, and a clear error when they ask for something unsupported.

The enumerator behind `GetSlave` applies `Direction.Left` or `Direction.Right` whenever it is set. Left keeps areas whose end lies past the start, and Right keeps areas that begin before it. This happens even when `RestrictToSelection` is false, so an unrestricted query loses areas. The Both branch uses `Helper.Intersection(...) > 0`, which a zero-length cursor and zero-length areas can never satisfy. The not-implemented checks in the constructor read `filterOptions` rather than the `options` argument. Probably the field is not set yet at that point, so they cannot be trusted.

I am changing the enumerator so direction only matters under `RestrictToSelection`. Point areas (start equal to end) get inclusive bounds, and without a selection the Both case keeps the areas that strictly surround the cursor. The guard checks `options`. `ExcludeEnclosingAreas` only throws when combined with `RestrictToSelection`, because unrestricted it is harmless. `FurtherOptions` that are not null always throw. An alternative is to widen `Intersection` for empty ranges, but it probably has other callers, so I keep the point handling local to the enumerator.

The tests should pin down each of these cases on the existing layout. With the cursor at 10 and no selection, a restricted Both query returns only the enclosing areas 4 and 3. An unrestricted Left query returns every area. At position 14, Right includes area 5 through the inclusive point rule. A separate fact asserts `NotImplementedException` for restricted exclude-enclosing and for non-null further options. I wrap `Ids` in the lambda so the check holds whether the throw happens on construction or during enumeration.